Some local names in the siege director are misleading, and this makes the code harder to read and review. The list of anchor positions handed to the structural-piece search reads as if it were only anchors rather than search centres. The flag meaning "this piece lies within range of a raid anchor" is called curtain. The half-width of a door is a single letter. The script mapper handle is called smallScripting. I want these names to say what the values are, with no change in behaviour, so that later work on sieges is easier to follow.

In the piece scan, the XZ points taken from anchorXZ are passed as the centres list, with a 170 m radius, to StructuralPiecesPos. Each returned piece is then checked against every raid anchor by squared distance, and a bool is set when it falls within 170 m. That bool is named curtain, but it says nothing about curtain walls. It only means the piece is near an anchor, so nearAnchor fits. I am renaming the list to centres because that is the role it plays for StructuralPiecesPos. In the door-width check, Geom returns a pair whose second value is the half-width. A bare "a" forces the comment to explain it, so I name it half and update the comment. The test stays the same: half * 2 >= 9f, which means nine metres or wider counts as wide. In the barrel spawn, the value from GetExistingSystemManaged<ServerScriptMapper> becomes scriptMapper.

I am keeping this to local renames rather than pulling the repeated 170f into a named constant or reworking the nested distance loop. Those steps could be worth doing, but they touch behaviour-adjacent code. They also belong in their own change, where a reviewer can check the radius is used the same way everywhere. All the renamed names are locals inside their methods, so nothing outside needs to change. I still need to confirm that the new names do not shadow anything already in scope. That means no other local or field called centres, nearAnchor, half or scriptMapper in the enclosing methods or the partial class. A compile confirms that for other locals, but a field with the same name would be shadowed without any error.

Since behaviour must stay the same, no new test is needed beyond the existing ones. The things to keep fixed are these: pieces within the anchor radius are still flagged, the nine-metre wide-door boundary still holds, and the barrel still spawns.